On the item details screen, with inventory managed by warehouse, pressing the warehouse grid should total the lines' minimum, maximum and required stock into the item's inventory fields. Today that does not work reliably, probably because the item details document cannot be found under one of the object type names the screen's handling uses. Item details should be reachable under every name the screen relies on.

The ItemDetails bean carries a UDOObject attribute that lists the object type names it answers to. There are many of them already: the PF UDO API name, the DORBEFEN table names, ItemMasterData and so on. Whatever resolves a bean from an object type probably uses this list. The item details handling that other parts of this work touch (the warehouse grid totals, the MANAGED/PL_MANAGED handler names) probably asks for the document under a default item details object type that is missing from the list. If so, it gets no ItemDetails bean back. The fix is to add ObjectTypes.DefaultItemDetails to the attribute, next to DocItemDetails. I prefer one more alias over special-casing the lookup or mapping the name in the handler, because the attribute is already the single place where those aliases live. The constant itself has to exist in ObjectTypes, and I still need to check that no other bean claims the same value, so that resolution stays unambiguous.

A test should bring up the DORBEFEN_ItemDetails form in add mode with a revision selected and warehouse management on. It should fill two warehouse lines with minimum, maximum and required stock, press invWhsMtx, and assert that MinstoUds, MaxstoUds and ReqstoUds hold 12, 50 and 17. The test database helper also changes alongside, and it no longer adds a Remarks field to @DORBEFEN_IDT4. I should confirm that nothing in the item details bean still depends on that field.